In the configuration tool, the database backup panel and the Chambers list can be hidden under other panels on the same form. Opening the Database menu can leave the backup button covered, and going from there to Chambers can leave the chambers list covered by the database manager group box. Each screen should actually show its controls on top, where the user can click them.

The Database menu handler sets pnlDatabaseBackup and gbDatabaseManager visible, but it never changes their z-order. So whichever sibling panel was brought forward last can still cover them. menuChambers_Click hides pnlDatabaseBackup and brings pnlMenuChambers to the front, but it leaves gbDatabaseManager visible. That group box can probably still sit over the chambers list. The existing test checks Visible, and Visible is true even when a control is fully covered, so this problem could not show. My fix is to bring gbDatabaseManager to the front when the database view opens, and to hide it when Chambers opens. Hiding it is better than relying on pnlMenuChambers.BringToFront alone, because a stale visible group box could still overlap other views later.

To pin this down, I'm adding a test helper, TopmostAtCentre. It takes a control's centre point and walks down from its form with GetChildAtPoint, skipping invisible children, to return the control a real click there would reach. The test asserts that btnDatabaseBackup is that control after the Database menu opens. After cancel, it reopens Database, switches to Chambers, and asserts the same for lboxChambers. Going to Chambers right after Database is the case that would catch the stale group box.